The menu-filtering and page-mode code in Business.Online has casts that do nothing: a nullable ProjectModules cast when comparing a menu item's ProjectModule to the current web project, and a PageRoutes cast on a value that is already a PageRoutes. Remove them so the code reads plainly, with no change in behaviour.

In the menu filter lambda, the code casts x.ProjectModule to WebMenuVO.ProjectModules? before comparing it with currentWebProject. In RequiresPageMode, it casts pageRoute to WebMenuVO.PageRoutes even though the parameter already has that type. The second cast is clearly a no-op. The first is probably redundant too, since C# lifts equality between a ProjectModules value or nullable and currentWebProject without help. These casts make readers wonder whether some conversion is meant, and they may trigger redundant-cast warnings. Dropping them is cleaner than adding comments to justify them.

Before I drop the first cast, I still need to check the declared types of ProjectModule and currentWebProject. If either is a different enum or an int, the comparison would stop compiling or would change meaning. No other files are changing with this one, but that check still matters. Existing tests on menu filtering by project module and on RequiresPageMode should keep passing as they are. A null currentWebProject still has to compare the same way it does now.